The UI helper layer is meant to work when no application or window exists, as in unit tests or headless hosts, but no test pins that down. A change there could make it start dispatching to a missing UI thread or opening dialogs, and nothing would catch it. I want tests showing that, without an application, update calls run their work inline, the busy state toggles correctly, and dialog and window lookups return empty results. They should also show that background-service continuations and exception handlers fire correctly, that notifications are raised, and that string translation falls back sensibly and respects a custom resolver.

The test class already covers view-model change notification, such as the `NotifyOnlyChange` check, but nothing exercises the static `UI` helpers, `Notifier`, or `StringTable` in an app-less process. These helpers probably branch on whether an application dispatcher exists. That branch is the part most likely to regress without anyone noticing, because the real app always takes the other path. So I'm adding tests only. The task-chaining helpers (`StartService`, `UIUpdate`, `OnException`) and the `Translate` string extension probably live in `Normevex.Core.Extensions`, so the test file needs that using directive.

The first test covers the `UI` surface. `Update` and `BeginUpdate` must both run synchronously, so a counter reads 2 immediately afterwards. `Busy(true)` flips `IsBusy` on and `NotBusy` with the returned token flips it back. `ShowDialog`, `GetWindow` and `ShowOpenDialog` return null, null and an empty string rather than trying to show anything. For task chains I check both paths. When the service throws, the `UIUpdate` continuation must not run and `OnException` must. When it returns 42, the continuation receives that value. I call `Wait()` on each chain so the assertions aren't racy.

The second test covers `Notifier` and `StringTable`. After constructing a `Notifier`, `UI.Notifier` should be non-null, which probably means it registers itself. `NotifyUI` must set `Notify` and raise `PropertyChanged` for "Notify". For strings, an unknown key translates to itself. With a custom resolver, a hit returns the resolved text, and a null from the resolver falls back to the key. `StringTable.Resolver` is global static state shared across tests, so I save it first and restore it in a finally block to avoid leaking into other tests, including ones that may run in parallel.